Display-mode zones now use one underscore key format everywhere ("METHODE_CALCUL_12", "LIB_ENTITE_3"), but the check for whether a display mode uses a formula still describes the old pipe-separated key and keeps its own string test on the side. It should rely on the single key format and recognise both "METHODE_CALCUL_id" and "ID_METHODE_CALCUL_id".

Today `Utilisee_Par` goes through the string columns of the mode row. It first compares each value literally with "METHODE_CALCUL_" + id. Only if that fails does it build a `claZoneDonnee` and compare `TypeDonnee` and `NumDonnee`. The literal test exists because the zone parser used to split on '|', so the short form never reached it with the right type and number. Now `claZoneDonnee` splits on '_', takes off a known prefix, and reads the trailing integer as `NumDonnee`. So "METHODE_CALCUL_12" gives type METHODE_CALCUL and number 12, and "ID_METHODE_CALCUL_12" gives prefix ID with the same type and number. The literal comparison is redundant, so I drop it and keep a single path instead of two rules that could drift apart. I also fix the summary to name the two real forms.

A test should check that a mode holding either form is detected for its formula id. It should also check that "METHODE_CALCUL_120" does not count as a use of formula 12, and that empty or non-string columns are still skipped.